When a licence file is imported and the server rejects it because of an invalid signature or an invalid format, the client does not get those reasons as specific faults. The user should see which of these problems the file has, not a generic failure.

The asynchronous `BeginImportLicense` contract currently declares only `ServiceFault`, `LicenseValidationServiceFault` and `InvalidLicenseContentServiceFault`. WCF turns a fault into a typed `FaultException<T>` on the client only when that detail type is declared on the operation. So when the server reports the signature or format faults, the client probably gets an untyped fault, and the import screen cannot say what went wrong. The fix is to declare both fault types on `BeginImportLicense`. With the async pattern, fault contracts belong on the Begin method, not on `EndImportLicense`. I could catch the plain `FaultException` and parse its reason text instead, but that is brittle and throws away the typed contract.

I still need to check that the server's contract declares the same two types, and that they are data contracts the client already knows about. The code that handles the import result probably needs new catch branches so each fault gets its own message. A test should have a stub service throw each of these faults from `ImportLicense`, then assert that `EndImportLicense` raises the matching typed `FaultException<T>` and not a generic one.